When a voltage range is written or verified without an explicit check method, the helper falls back to `InnerRangeOff`. That is not what an input voltage range normally means. A range should count as violated when the voltage is below the minimum (no signal) or above the maximum (overload). Callers that rely on the default currently get the wrong check method stored and expected. Callers also need one clearly named value to use for this kind of check.

Today `SetVoltageRange` writes the check method, hysteresis, min and max with no validation. `CheckVoltageRange` compares the same fields in the order check method, hysteresis, min, max. It throws a `ProfileConstandException` naming the first field that differs, unless `ProfileHelper.checkInactive()` says checking is off. Both methods default the check method to `CheckMethod.InnerRangeOff`, so every caller that omits it gets that mode. I want both defaults to be `CheckMethod.WINDOW_OUTSIDE`, the outside-window mode where both under-minimum and over-maximum count as out of range. I also want a public constant with a doc comment, so callers can name the intent ("minimum amplitude / overload") instead of a bare enum member.

The two defaults have to change together. Otherwise a set-then-check round trip that relies on defaults would fail at the very first comparison, on the check method. Callers that pass the check method explicitly are unaffected. Callers that relied on the old default now write and expect a different mode, so call sites that really need `InnerRangeOff` probably need a look to make sure they pass it explicitly. A test should pin down two things. First, setting and then checking with defaults throws nothing. Second, a range stored with `InnerRangeOff` and checked with the default throws, naming the check method.